On the New Mexico PIT-5 screen, Schedule A does not handle an owner name that contains an apostrophe, such as "O'BRIEN, JR". The value is written straight into the save query, so the save goes wrong and the name does not come back when the screen is opened again. Owners with such names have to be entered as typed, saved in upper case, and shown again in the grid on reload, with the other rows left unchanged.

The save loop builds an update string for each Schedule A row. Each ordinary column goes in as name='value', using the cell text upper-cased and quoted by hand. An apostrophe in the owner name ends the quoted literal early, so the query breaks. The load path copies each stored column into paraLst as it is. The project already has BraneNo.AddOrRemoveSplChar with "TOXML" and "TOORIGINAL" modes, and other screens probably use it for this. I'll encode with "TOXML" on save and decode with "TOORIGINAL" on load. That matches the store's conventions better than doubling quotes. It also keeps the round trip symmetric, so the grid shows the original text. The primary-indicator column keeps its own branch.

There is also a second problem. Under Mono, dgvPIT5SchA_CellValueChanged fires on every value set and while rows are being added. At that point CurrentRow can be null or the new row, and the handler dereferences it. I'll return early in those cases. I'll also set nm_pit5_scha_primary_ind to 0 only when it isn't already 0, so the handler doesn't retrigger itself.

The test adds two owners, "ANN LEE" and "O'BRIEN, JR", and clicks save. It then checks that the stored names read back exactly. Finally it opens a fresh screen and checks that the second row shows "O'BRIEN, JR" again.